Several internal methods that the document class leans on have names that say nothing about what they do: the calls that copy sections during a merge, look up a list override by name, map a built-in style id to its name, apply or check tracked changes, set protection, build a search pattern, and prepare a replacement selection. Reading merge, style, revision and find/replace code means jumping to each callee to learn its purpose. These methods should carry descriptive names everywhere they are declared, called or mentioned in comments. Behaviour must not change.

The merge routine hands the source document's sections to this document's collection through `doc.Sections.c_ENW(c_BFR)`. It then adds list overrides only when `c_CAY.c_LPW(list.Name)` returns null. The built-in style helper resolves its name with `Style.c_R81`, and the protection method forwards to `_documentOptions.c_T81`. Both tracked-change loops call `section.c_Q21` on every section, one with true and one with false. The revision check returns true as soon as any section's `c_W21()` does. Every string overload of Find, FindAll, FindSingleLine, Replace, ReplaceSingleLine, FindNext and FindNextSingleLine builds its Regex through `TextSearchHelper.c_H1U`. The TextSelection replace prepares the selection once with `c_FA2()` before it walks the sections. None of these names tells a reader what the call does, so I have to work out each one from its body. That is what I want to fix.

I'll give each method a name that describes what it does. `c_ENW` becomes `CopyNodesTo`. `c_LPW` becomes `FindOverrideStyle`. `c_R81` becomes `GetBuiltInStyleName`. `c_Q21` becomes `ApplyTrackedChanges`, with its boolean kept as it is. `c_T81` becomes `SetProtection`, `c_H1U` becomes `CreateSearchPattern`, `c_FA2` becomes `CopySelectedRanges`, and `c_W21` becomes `HasTrackedChanges`. I could instead add descriptive wrappers and leave the old methods in place. That would leave two names for every operation and would not make the callees any clearer, so I'll rename the declarations themselves. I'm leaving fields and other members such as `c_BFR`, `c_CAY`, `c_JEC` and `c_W71` alone for now. Renaming them is a separate, larger sweep, and mixing it into this one would make the change harder to review.

A rename only works if every reference moves with it. The declarations sit on the section collection, the list-override collection, Style, the document options, TextSearchHelper, TextSelection and Section. I still need to check each of those. Other files call the same methods. The other merge copy calls `CopyNodesTo` and `FindOverrideStyle`. The list-numbering and list-format code calls `FindOverrideStyle` in several places. The table-of-contents and paragraph-style helpers call `GetBuiltInStyleName`. The same sweep also renames nearby callees in those files: the page-size getter, the object-pool copy, the field-mark append, and the mail-merge `RemoveTables`. Several doc comments mention the old names, including the merge summary and the object-pool comment. They must be updated too, or they will point at methods that no longer exist.

The catch is the `#if WORD_DUPLICATE` blocks. Protect, the find and replace string overloads, and the tracked-change loops are compiled only when that symbol is defined. A build without it would not notice a call site I missed. I'll update those blocks as well and compile with the symbol both defined and undefined, so no stale call survives in either configuration.

Behaviour has to stay the same, so the edge cases are the existing ones. A merge still keeps this document's override when the name already exists and adds a clone only when the lookup returns null. The built-in style helper still returns an existing style unchanged. The replacement selection is still prepared once and reused for every match. The revision check still stops at the first section that reports tracked changes. Arguments keep their order, in particular `caseSensitive` and `wholeWord` passed to the pattern builder.

For tests, I'd pin the behaviour around each renamed call. Merging two documents that share a list-override name should keep the target's override. Adding a built-in style that already exists should return that same instance. A case-sensitive, whole-word Find and Replace should match exactly as before. Accepting or rejecting changes should clear the revision flag. Protect should record the type and password. Together with a clean build in both configurations, that shows the rename is complete and changes nothing.